Docking and orbital contact handling inside interstellar flight takes a separate path from the normal one, selected by an interstellar-local switch. The two paths can drift apart in behaviour. Interstellar vessels should dock and collide through the same code as everywhere else, so there is only one behaviour to maintain.

Right now the interstellar step subtracts a common velocity from every interstellar vessel, so the resolvers work in a co-moving frame. It then calls DockingResolver.Tick and OrbitalContactResolver.Tick with interstellarLocal: true, and adds the common velocity back afterwards. The flag probably switches those resolvers onto a special branch for interstellar vessels. Because the frame shift already makes relative velocities look local, that branch looks unnecessary and is a place where the two paths can disagree.

I am dropping the flag at both call sites and keeping the subtract-and-restore around the calls. CaptureAssistStep, SeatReeledLoads and GrabberResolver.Tick already run without a flag, so this makes the sequence consistent. I still need to remove the parameter, and whatever branch it drives, from both resolvers, and check for other callers. A test should dock two interstellar vessels and confirm the result matches the same setup in ordinary space. A second test should confirm that an interstellar contact uses relative, not absolute, velocity.